On the scan search results page, items should be listed with folders ahead of files and then ordered by name, so that people browsing recovered data can find things predictably. The total size shown after opening an item should also be recalculated correctly.

Right now ScanSearchPageVM sets a DictionaryComparer on Data when it is constructed. When an item is opened, the handler clears _backSearchDic, calls DataDoubleClick, calls ReCalcSpaceSizeForSmb, and then runs LoadFolderData. The comparer name gives no sign that folders come before files. The size method's name ties it to an SMB case, which is an odd fit for a general search results page. So I want a comparer that puts folders first and then sorts by name, and a plainly named recalculation of the total size.

I'll set a FolderFirstNameComparer in the constructor and call RecalculateTotalSize where the old call was, keeping the same order relative to DataDoubleClick and LoadFolderData. Both probably live on the collection type behind Data, or near it, and still need writing there. Any other pages that call ReCalcSpaceSizeForSmb or use DictionaryComparer need a look too. A test should pin down that folders sort before files, that names sort within each group, how equal or empty names are handled, and that the total matches the sum of the loaded items after opening one.